The language picker in the profile panel unpacks the two results of UiText.TopLevelPicker and UiText.DialectPicker through an extra temporary and the .Item1/.Item2 fields. The intermediate variable and the numbered tuple fields make the dropdown setup harder to read than it needs to be. This is part of a wider readability cleanup across the prototype UI, and the language and dialect dropdowns must behave exactly as they do now.

Right now the code stores UiText.TopLevelPicker() in a temporary called picker and then declares topCodes and topLabels as List<string> from picker.Item1 and picker.Item2. The dialect dropdown follows the same pattern with dialectPicker. Both methods return a two-element tuple of lists, so C# deconstruction expresses this directly. Writing var (topCodes,topLabels)=UiText.TopLevelPicker() and the same for the dialect codes and labels drops the temporaries and the numbered fields. The element types are still inferred as List<string>, so the IndexOf calls and the DropdownField constructors compile and behave as before. A temporary with named fields would only move the noise elsewhere. The sibling cleanups of namespace qualifiers and the p-to-panel renames are the same kind of tidying and touch no logic.

Edge cases are unchanged. Math.Max(0, IndexOf(...)) still falls back to index 0 for unknown codes. The German-dialect mapping still selects "de" at top level and the exact dialect in the second dropdown, which is initially shown only when germanDialect is true. I need to make sure the names picker and dialectPicker aren't used further down in the method, because the deconstruction removes them. A test, or just opening the panel, should confirm that a dialect language preselects German plus that dialect, and that any other language hides the dialect dropdown.